In the pending master expense page, the approve and reject handlers store the service's numeric result in a variable called `request`. That name reads like an outgoing request rather than the outcome of the call, which makes the code misleading to read. The variables should be named for what they hold. Behaviour stays exactly as it is.

In both confirmation handlers, once the dialog returns `true`, the code awaits `ClientMasterExpenseService.ApprovedExpense(Id)` or `RejectedExpense(Id)`. It stores the integer it gets back in `request` and checks whether it is greater than zero. Only then does it reload the list using the same Paginated state. A result of zero or less is treated as no change, with no reload and no message. The logic is fine. The problem is only that `request` suggests a payload being sent, when the value is the count or status the service reports back.

I'll rename the variables to `approveResult` and `rejectResult`. Each name matches its own handler, which is clearer than one shared generic name. The `> 0` comparison, the dialog check and the reload path all stay the same. The variables are local, so nothing outside these methods needs to change. No new tests are needed, though existing tests should still show that a positive result reloads the list and that zero leaves it untouched.